An organization's administrator can currently update subscriptions through PUT api/subscriptions/{id}, including another organization's, because the engine's edit permission there is the document edit every member holds. Updating a subscription should require installation-wide subscription management, and an organization administrator should be refused.

The engine's PUT api/subscriptions/{id} route checks its Edit permission. In this site, Edit is also the document edit permission that every member holds, so the check lets an organization's administrator through. That administrator can then rename a subscription belonging to a different organization. Subscriptions are updated installation-wide, so the right gate is the root Admin's ManageSubscription. I override UpdateSubscriptionAsync in the site's business layer. It first calls authService.RequirePermissionAsync on the current HttpContext user with SubscriptionSpecifier.Root and Permissions.ManageSubscription, then hands off to the base implementation. I probably should not rename or split the engine's Edit permission instead, because that would ripple through every document route that relies on it.

The existing HTTP test already logs in an organization's administrator and checks that the subscriptions list returns only that administrator's own organization. I extend it so the same administrator PUTs { name = "Renamed" } to the other organization's subscription and expects 403 Forbidden. I also update the summary so it says the administrator gets no update.